Lua scripts cannot reliably reach DRAVIREX.MapLayerManager or DRAVIREX.MapPositionHelper. Both types have their own generated wrap files, but the xLua initializer never registers those wraps. That means Lua calls such as UpdateCamera, GetLayerNum, the static MapSize, the tile-position conversions, GetScreenTileIDs, and assigning the UpdateNewTiles and ViewPortChanged callbacks do not get the generated bindings. Map code written in Lua should be able to drive the camera and receive tile callbacks through these types.

The XLua_Gen_Initer_Register__ class registers a set of types through translator.DelayWrapLoader, and its summary comment names the types that come in some other way. Right now that comment lists DRAVIREX.MapPositionHelper and DRAVIREX.MapLayerManager among the types with their own *Wrap.cs files. Neither type has a DelayWrapLoader call, though. If nothing else hooks those wraps in, Lua access to these two types probably falls back to reflection or misses the wraps entirely. I still need to check whether anything else in the project registers them.

The smallest fix is two DelayWrapLoader lines, one pointing at DRAVIREXMapLayerManagerWrap.__Register and one at DRAVIREXMapPositionHelperWrap.__Register. I also need to drop the two names from that part of the comment so it stays accurate. Registering the wraps next to the other delayed loaders is simpler than generating fresh code, and it keeps loading lazy like the existing entries.

The test in MapTests should go through Lua end to end, using MapPlay.Start and then CameraOver at (30, 30). It should assign the static UpdateNewTiles delegate and the instance ViewPortChanged delegate from Lua, then call UpdateCamera(true). It should read back GetLayerNum (13), MapSize.x (100), a round-trip of tile (7, 9) through CaulculateTilePos and ConvertWorldPosToTilePos, and the count from GetScreenTileIDs at origin with 1 (expected 4). Both callback counts should equal manager.VisibleTiles.Count. The Lua functions assigned to the static UpdateNewTiles and the instance ViewPortChanged must be cleared in a finally block. Otherwise they outlive the LuaEnv and break other tests.